The catch blocks in the quotation repository, and in the matching ones for item groups, units, items, parties and payments, rebuild the same "inner exception message or outer message" expression for every constraint check. This makes the branches noisy and easy to get out of step when a check is added. I want each handler to work out the database error text once and reuse it. Behaviour must not change.

Right now the quotation catch block checks the text of `ex.InnerException?.Message ?? ex.Message` separately in each if/else branch. There is one branch per constraint name: PK_Quotation, IX_Quotation_vNo_finYear, IX_QuotationLedger_vNo_finYear, FK_Quotation_PartyMaster_partyId, PK_QuotationLedger and FK_QuotationLedger_ItemMaster_itemId. The null-coalescing fallback is written six times. If someone later edits one copy, for example to look deeper into the exception chain, the branches can quietly stop agreeing. I will compute the text once into a local `errorMsg` at the top of the catch and have every `Contains` check read it. The existing comment says that an unmatched error returns an empty message with BadRequest. That behaviour stays as it is, because only the source of the compared string changes.

I am keeping this as a local variable and not pulling it into a shared helper. It is the smallest step, it matches the style of the rest of the file, and the same edit has to go into the ItemGroup, Unit, ItemMaster, PartyMaster and PaymentReceived repositories. In PartyMaster and PaymentReceived the raw error text is also passed back in the ApiResponse, so that return should use `errorMsg` as well. There are no new edge cases. The expression is evaluated once before any branch, and `ex.Message` is never null in practice. A test would throw a database exception whose inner message contains each constraint name and check that the mapped message is unchanged. It would also check that an unmatched error still produces the same response as before.